The payment plan dialog no longer matches the shared domain and API types. The plan mode for a quote, the "converted" quote status, the fixed-amount installment kind and the plan input's name, reminder-days and auto-invoice fields all go by different names there now, so the client does not build. The dialog also cannot be created by the XAML loader or the designer, because every way of opening it needs an invoice or a quote. I want the dialog to build and behave as before for invoices and quotes, and I want the designer to be able to open it empty.

Today the dialog has two constructors: one takes an Invoice and builds an installment schedule, the other takes a Quote and sets up milestone billing. In the quote path it compares the status against QuoteStatus.Converted, then against Accepted, to pick a blocking message. The mode it stores decides the date column header, whether AutoCheck shows, and which hint text appears. Each line's calculation combo maps index 1 to InstallmentKind.Fixed, both when a line is built and when the total is recalculated. When the plan is saved, PlanInputDto gets French named arguments: Nom, RappelJoursAvant, FacturationAutomatique.

Those names have drifted from the shared types. The quote mode is now PaymentPlanMode.ProgressiveBilling, the converted status is QuoteStatus.ConvertedToInvoice, the fixed kind is InstallmentKind.FixedAmount, and the DTO parameters are Name, ReminderDaysBefore and AutoInvoice. I will point the dialog at those names rather than adding aliases or a mapping layer. The server and the other clients probably already use the new names, and a second set of names in one dialog would only invite the same drift again. Jalons and Notes keep their names, so I leave them alone.

The renames have to cover every place a name is used. ProgressiveBilling has to replace the old mode in the quote constructor, the DateHeader and AutoCheck setup, and the FormHintText choice, or the quote dialog would quietly show the invoice wording. FixedAmount has to replace Fixed in three places: the initial SelectedIndex switch, the running sum, and the row's Kind property. If any one of them is missed, a fixed-amount line could come back as Balance. The comment about checking the converted status first still holds: that check comes first, so a converted quote gets "déjà convertie" and not the "not accepted" message.

For the designer I am adding a public parameterless constructor that only calls InitializeComponent and sets _titre and _sousTitre to empty strings. Those fields are probably non-nullable and only set in the document constructors, so they need a value here. It does not fetch anything from the API or set a quote or invoice id, so there is no document to read. AcomptesDialog gets the same kind of constructor with an empty Invoice, so the two dialogs behave the same under the loader. The open handler still calls LoadAsync. A designer preview probably never triggers it, but I should check that nothing there fails when both ids are null.

Other callers need a look. The new invoices view builds its own layout, and it probably opens this dialog and AcomptesDialog through the constructors that take a document. Any other place that still uses QuoteMilestones, Converted or Fixed will break the same way. A search across the client for those identifiers should catch them.

Tests should check the following:
- A quote dialog sends ProgressiveBilling to CreatePaymentPlanAsync, with AutoInvoice taken from the checkbox.
- A quote with status ConvertedToInvoice is blocked with the converted message, and a quote in any other non-accepted status gets the "acceptée" message.
- Choosing index 1 in a line's combo gives FixedAmount, and the sum adds its value unchanged.
- A Balance line takes what remains of the base.
- The parameterless constructor builds without touching the API.